Two plugins each keep their own code for the sign data record stored on a block: the ODD_SIGN_DATA dictionary with its DATA Xrecord. AutocadPlugin's SignDataService reads and writes it with its own copy of the key names and its own dictionary handling. PicketPlugin's SignDataPicketWriter does the same separately. The copies can drift apart. There should be one implementation of the record's layout that both plugins use. Reading must keep working for blocks that are being erased.

Today SignDataPicketWriter has private TryReadRecord and WriteRecord helpers. They walk the extension dictionary, then DictionaryKey, then RecordKey, and return or replace the Xrecord's data. SignDataService has its own DictionaryKey and RecordKey constants. It does the same walk with its own code, using XrecordStore.Read and XrecordStore.Write. I want SignDataService to call the PicketPlugin helpers and drop its copies. That way the dictionary layout is defined in one place. The other direction would have PicketPlugin reference AutocadPlugin. That probably creates a dependency the wrong way round, since SignDataService already describes the writer as rewriting its record. So I make both helpers public.

There is one behavioural difference to keep. SignDataService opens the dictionaries it reads with openErased set to true, so it can read data off a block that is being erased. The picket helper passes no openErased flag. So TryReadRecord must pass true on all three GetObject calls. SignDataService now gets a List<TypedValue> instead of an array, so its parse loop has to use Count instead of Length. The old code also treated a dictionary that failed the `as DBDictionary` cast as "no record". The helper casts directly instead, so the two may differ on malformed data. That is worth a quick look. A test should round-trip a SignData with slaves through Write and TryRead. It should also check that a picket rewrite keeps the slave pairs, and that reading works from an erased block.